When the server answers the town's exp-rate request (CS_GMOPERATE_LIST_REQ), the client does nothing with the answer. The town's normal-copy and team-copy exp-rate icons never reflect the rates the server has set. The client should record each copy type's rate, and the town's icons should show it. For example, normal copies at 1.5 times should show "exp15" and team copies at 2 times should show "exp20". This needs a test that pins it down.

Today the level messages only send the GM operate list request. No callback is registered for SC_GMOPERATE_LIST_NTF or SC_GMOPERATE_UPDATE_NTF, so the percentages the server sends are dropped. I am registering both in sdLevelMsg. Each SGMOperate is mapped through EGMOperateID onto the matching Level_ExpRate_* field in sdGlobalDatabase. After that, the town UI's sdTown is told to refresh its exp-rate icons. That call is guarded so it does nothing when the town UI or its sdTown component is absent. Keeping the rates in the database means the town can still redraw from stored values, and a later single-entry update reuses the same setter. Only m_OpCount entries of the list are read.

The test goes in LevelTests. It jumps to the main city and runs some frames first, because other tests in that class leave the player in a level. It then delivers a list with op 1 at 5000 and op 4 at 10000. Finally it asserts the sprite names "exp15" on normalExpRate and "exp20" on teamExpRate.